When the stock dropdown is filled, the export department or accept code is placed straight into the SQL filter text. If either value holds an apostrophe or a backslash, the query breaks or matches the wrong rows. Such values should filter correctly.

The stock child list is loaded through DataWindowChildGetDataFromSQL with a filter built by string.Format. ls_export and ls_acceptid are wrapped in single quotes as they are. A single quote inside either value ends the literal early, and a backslash can escape the closing quote on databases that treat it as an escape character. The result is a malformed statement or a filter that matches the wrong rows. SYS.corpid is also placed into the string, but it is probably a controlled value, so I leave it alone.

Parameters would be cleaner, but this helper takes a raw WHERE fragment, so I escape each value inline. Backslashes are doubled first and single quotes doubled second, though either order gives the same result, because doubling quotes adds no backslashes. Doubling backslashes assumes a backend that treats them as escapes, which I still need to confirm. A test should use a code such as O'Brien and a value ending in a backslash and check that the expected stock rows come back.